The codebase mixes the type name `String` with the C# keyword `string` for calls such as `IsNullOrEmpty`, `Format` and `Empty`, and for declarations. Use the `string` keyword everywhere so the style is consistent and easier to read and lint. Behavior must not change.

In GuiEmpire, the attitude text lookup calls `String.IsNullOrEmpty` on the key suffix and falls back to "%EmpireAttitudeUnset". The annotation loop calls it again to skip null or empty entries. Other files have the same mix of forms, including `String.Format`, `String.Empty` and `List<String>`. `string` is the C# alias for `System.String`, so switching to it only unifies style. Resolution, semantics and the null-or-empty checks stay exactly the same. I use the keyword instead of adding `using System` or qualifying names fully, because the keyword works in every file whatever `using` directives it has.

I'll go through the remaining files for other `String.` calls and declarations. I should check whether any file defines its own type named `String` that the capitalized form might have pointed to, since the keyword always means `System.String`. No new test is needed beyond a clean build and the existing tests. At most, a check that an empty attitude suffix still gives the unset text.